When a batch of new joints is written to the connections service and one joint sits on a node that no longer exists in the model, every record after it in the batch is silently dropped. Only the bad record should be skipped, and the rest should still be applied.

In the write handler, the New and Modify cases look up the joint's node, either as a point on a line or as a plain IPoint3D. When the lookup fails they `return`, which ends the loop over the whole batch. The comment even says records after it are not processed. So one stale node costs the client every later joint. Modify also ignores the result of TryGetValue on the existing connection point and carries on with a possibly null `existingCon`. The fix is to `continue` instead of `return` in each of these branches, and to skip a Modify whose target is missing or null.

I am not turning this into an error. The batch comes from the client and may lag behind the model, and skipping only the bad record matches the intent. The test writes two New records, one on node 99 (absent) first and one on node 3 after it. It checks that the connection points end up as ids 1 and 3, and that point 3 is named "Head". That shows the later record survives the earlier one's failure.